In HpBgChanged, the field that remembers which HP background sprite is currently on the Image is called `lockerTmp`. The name says nothing about what it holds, so SetImage and the doc comment are hard to follow. It should have a name that states its purpose, and behaviour should stay exactly the same.

The field starts at 0 and records the index of the sprite last set on the Image. SetImage compares the requested id against it and only assigns `sprite[id]` through `GetComponent<Image>()` when the index differs, which avoids reassigning the same sprite. The doc comment already explains that sprite 0 is never assigned by the script because of that initial 0, but `lockerTmp` reads like a leftover lock or scratch variable. I'll rename it to `shownSpriteId`, which matches the `id` parameter and says what it stores.

I'm renaming rather than restructuring, for example by caching the Image or reading the current sprite back from the component. The second of those would change behaviour, including the sprite 0 assumption the comment documents. The field is private, but I'll still search the rest of the class for any other uses of `lockerTmp`. Existing tests, if there are any, should pass unchanged.